The export routine that builds the spreadsheet archive names the mimetype stream and its writer as if they were settings (settingsMe, settingsXmlDoc). This misleads anyone reading or maintaining the export, especially since a real settings entry could plausibly exist alongside it. The wanted outcome is naming that says what these objects are, and dropping a needless cast around the garbage-collection call. The exported file's bytes and the user-visible behaviour should not change.

In the export method, a MemoryStream called settingsMe and a StreamWriter called settingsXmlDoc actually produce the "mimetype" entry. They write the ASCII string "application/vnd.oasis.opendocument.spreadsheet", flush, reset the position to 0, and add it to the archive. Later both are closed next to the meta and manifest streams. The names look like leftovers from copying the pattern used for the other entries, and they suggest a settings.xml that this block does not write. I'll rename them to mimeTypeStream and mimeTypeWriter everywhere they appear: declaration, Write and Flush, the Position reset, AddEntry, and the Close calls near the end. The other entries keep their current naming. A broader rename would touch more code than this confusion needs.

Both System.GC.Collect calls pass (int)System.GC.MaxGeneration. MaxGeneration is probably already an int, so the cast does nothing, and I'll remove it in both places. Nothing else should move. The entry name, the encoding, the written string, and the close order all stay as they are. The Japanese completion message stays too. A test should check that the exported archive still has a "mimetype" entry whose content is exactly the media type string, with no BOM and no trailing newline. Ideally the whole archive should match byte for byte what it produced before.